When an object is chosen some other way than by clicking it, through the UI's Select, its menu does not come up properly, and Escape cannot be relied on to close it. Interacting with a second object can still show the first one's properties. Interacting with an object that has no identity can throw. Each should behave just like a click.

Right now IndustrialUI.Select only sets Ident and flags Interacting. It skips the setup that InteractWith does. The hover properties do not seem to be refreshed per object either, so the pump's SharedVariable values can remain when the tank is interacted with. Any AdditionalUIData on the previous object is never cancelled. The menu drawing also reads Int.Subs without checking Int. For an object with no Identity that probably ends up null and throws. Rather than copy parts of InteractWith into Select, I'll have Select call InteractWith, so both paths share one route. In InteractWith I'll rebuild HoverProperties from the current Ident, cancel the old AdditionalUIData before collecting and activating the new set, and treat a null Ident as nothing to show. I'll also guard the submenu draw on Int being non-null.

The test should select the pump with UI.Select and expect the full menu, including "Cancel / Close". Escape should then close it. Interacting with a tank should draw only its name, description and close entry, without the pump's property. Interacting with a bare "Pipe" object should log no exception.